Several fields on the Game class have names that say nothing about what they hold. The reinforcement countdown is called Armor. The drone's active flag is HasCover, its yaw is ReticleSize, its smoothed velocity is CameraTarget and its battery is Health2. The flicker-light spawn map is ClipCounts, the drone's camera is Camera2, and the map of spotted-enemy times is AmmoByWeapon. Comments exist only to warn readers about these names, and the mismatch invites misuse. Every one of these fields should carry a name that describes its real purpose, with no change in behaviour, and the comments should be updated to match.

The drone and reinforcement code now borrows fields that were named for other things. TickReinforcements counts Armor down by delta. When it reaches zero or below, it resets Armor to a random value between 35 and 55 seconds. DroneActive is only a wrapper that reads and writes HasCover, and DroneBattery just returns Health2. DeployDrone saves Yaw into ReticleSize, sets CameraTarget to (0, 2.5, 0), sets Health2 to 1 and zeroes FootstepTimer and ComboCount. UpdateDroneCamera rotates CameraTarget by −ReticleSize and uses the result to tilt the lens of Camera2. The flicker-light logic stores spawn indices in ClipCounts, and ResetEnemies clears AmmoByWeapon, which actually holds spotting times keyed by seed.

The problem is purely one of naming. The doc comments have to explain things like "Drone state is kept in HasCover" and "Armor serves as the countdown". That is a sign the names are working against the reader. I rename each field after its real job. Armor becomes ReinforcementTimer, HasCover becomes IsDroneActive, and Health2 becomes DroneBatteryCharge. ReticleSize becomes DroneYaw, CameraTarget becomes DroneVelocity and Camera2 becomes DroneCamera. ClipCounts becomes FlickerLightSpawnIndices and AmmoByWeapon becomes SpottedTimeBySeed. Decals becomes DroneModelParent, FootstepTimer becomes DroneScanTimer and ComboCount becomes DroneFrameCount. In the same pass I also rename a few fields whose uses lie outside this file. Ammo becomes BotShotCount and IsBossRound becomes IsStageCleared. MagazineSize becomes InspectCuesPlayed, IsScoping becomes ReceiverCopyDropped and IsInteracting becomes KnifeStrikeResolved. ThermalLevel and FlashlightPower become TutorialStep and TutorialStepTimer.

I could instead keep the old fields and add well-named properties that forward to them, the way DroneActive already forwards to HasCover. That would leave two names for one value, and the misleading one would stay writable. A direct rename is cleaner. I keep DroneActive and DroneBattery as public accessors, because outside code may read them, and I only point them at the renamed backing fields.

CameraTarget needs care. In this file it reads like a camera aim point. The drone-flight update, however, damps it toward a target velocity on each axis, so DroneVelocity is the accurate name. The comment in UpdateDroneCamera should then say that the velocity is rotated into drone space to produce roll and pitch tilt. FootstepTimer and ComboCount are reset on deploy. The names DroneScanTimer and DroneFrameCount are my reading of how the flight code uses them, and I should check that against the drone update before I commit to them. Decals holds the "HandDecoyParts" node that DroneModel hangs under. I keep the node's Name string as it is, so nothing that looks it up by name breaks.

All of these fields are shared across the partial class. Every reference must move together: the field declarations, the per-frame drone update, the tutorial code and the file-header comments that name the old fields. Anything that refers to a field by string, such as serialization, reflection or save data, still needs a look, because the compiler will not catch those. The doc comments in this file also need updating, including the header line about the reinforcement countdown and the remark that DroneModel starts hidden under its parent node.

No behaviour should change. A test should check the following. Reinforcements still fire when the timer reaches zero and reset it to between 35 and 55 seconds. DeployDrone still sets the battery to 1, the velocity to (0, 2.5, 0) and the pitch to −0.25, so the first lens pitch is exactly −0.25. Spotted-enemy markers still last 8 seconds after the stored time. ResetEnemies still empties the spotting map.